The money-formatting helper is called through the cryptic name `MoneyFormat.bds`, which tells a reader nothing about what it does. Every call site in the game item scripts and the coin pages should use a clear, self-describing name, so the code is easier to read and search.

In this item script, the subtotal and discount texts are filled by passing a cast amount to `MoneyFormat.bds`. One path casts to long, and the other casts to int and adds a "Subtotal: " or "Discount: " prefix. The name `bds` is unclear. Plenty of other game items and input pages call the same helper, so a rename has to reach every caller at once, or the build breaks. The helper is being given a descriptive name, `Format`, and here I only swap the call name. The casts, the prefixes and the visibility logic around them stay exactly as they are, so the displayed text should not change.

The overload set matters. Callers pass int, long and probably other types. The renamed method has to keep whatever overloads `bds` had, so each call binds the same way it does now. I still need to check the `MoneyFormat` definition and search the project for any leftover `bds` references, including reflection or string-based uses. A test should pin down that `Format` returns the same strings `bds` did for representative int and long amounts, including zero.